When a composition's script reads a selection by relative index, such as Cpq.Get('[2]'), selecting at that index should mark the composition as affected. Today the relative-index check is inverted, so images refresh for the wrong selections and stay stale for the one they actually read.

In ImagingDependencyMap.OptionSelectionAffectsComposition, the relative-index branch returns true when relative indexes are recorded and selIndex differs from every one of them, through All(x => x != selIndex). The doc comment even spells this out: with recorded indexes {0, 2}, selIndex 1 gives true and selIndex 2 falls through. That is backwards. A recorded relative index means the composition reads that slot, so only a matching selIndex should count. The fix is to ask whether any recorded index equals selIndex. I keep the Count > 0 guard as it is, even though Any on an empty set is already false. The category check stays untouched, and optId is still not consulted. The doc comment needs rewriting to match.

The test builds a map from the Desk composition and records a dependency with only a relative index of 2. It then asserts that selIndex 2 is affected and selIndex 1 is not. That covers both the hit and the miss that the old logic got wrong.